Word sprites for text effects are cached by resolved font family name alone. When two font choices share a family but differ in weight, width or slant (bold versus regular, for example), the second request reuses the first's sprite and renders in the wrong style. Each distinct face should get its own cached sprite.

Before looking up `WordSprites`, the method builds a `WordKey` from the word, `preset.Id`, `typeface.FamilyName`, size, gradient and parameters. The comment says the resolved family name is used on purpose, so that different spec lists resolving to the same typeface share sprites. But family name alone doesn't identify a face: "Arial" bold and "Arial" regular produce the same key, so whichever is rendered first gets served for both. That is the cause of the wrong-weight sprites.

I could add separate weight, width and slant fields to `WordKey`, but that changes the record's shape and probably every place it is constructed. Folding them into the existing string slot, as family plus `FontWeight`, `FontWidth` and `FontSlant`, keeps the type unchanged and keeps the sharing the comment intends. The comment needs updating to say this. A test should render the same word with the same family at two weights and check that the cache returns two different sprites, while two specs that resolve to an identical face still share one.